Creating a shell property means supplying a colour and a stiffness modifier, even when the caller has neither. The IFC import builds plain thin shells from a wall or slab layer, with only an id, name, material name and thickness. It should be able to do that without making up a colour or an empty modifier.

Today both full `SAPShell` constructors require `Color col` and `PROP_SHELL_MOD mod`. The IFC import creates a thin shell with eight arguments (id, name, `ShellType.ShellThin`, drilling DOF, material name, angle 0, and thickness for both thickness slots), so it has no matching constructor. Adding another overload would copy the field-assignment body a third time. Giving the trailing parameters defaults keeps one body. For the id/string-material constructor, `col` defaults to `default(Color)` and `mod` to null. For the name/`StructMaterial` constructor, only `mod` becomes optional and `col` stays required. There is no overload clash, because the two constructors differ in their leading parameters (int id and string material versus name and `StructMaterial`).

The side effect is that `mMod` can now be null and `mColor` can be the default colour. Any code that reads `mMod` without a null check, or treats the default colour as a real colour, probably still needs a look. A test should build a shell with the eight-argument form and confirm that type, thickness, bending thickness and material name are stored, that `mMod` is null and that `mColor` equals `default(Color)`.